The cloud promo helper on Android no longer builds because the shared business and facade code it uses now lives under the portable library's names and API. It should compile against that library and behave as before: skip the promo when cloud credentials exist, and otherwise record that the promo was seen the first time it is handled.

Today ShowCloudPromoIfNotSeen imports HoursTrackerApp.Business and HoursTrackerApp.Facade. It asks Payload.Entitlements whether credentials are available, and reads and writes the seen flag through Payload.AppServices2.UserSettingsProvider using GetInt and StoreString. Those types now come from prinotix.HoursTracker.Csharp.Portable.Business and Facade. The settings provider there exposes GetSettingIntValueForName and WriteSettingWithName. I will swap the imports and method names, and take the credential check from AndroidHoursTrackerCloudClient.AreCredentialsAvailable, which the method already calls further down. I prefer that to keeping a second source for the same answer. Payload.StringTable.GetText(7071) stays as the stored value. I still need to check how the bare AppServices2 name resolves in this file. The tests alias it to the portable UserSettings type, and this file probably needs the same alias.

The order of steps does not change. The flag is stored before the second credentials check, so a skip there still counts as seen. A test should start with cleared credentials and an unset flag, then show that the promo path writes a non-zero flag and that a second call returns early. It should also show that with credentials present nothing is written.